The scene-building helper that creates buttons always demands a click handler. Several buttons get their real behaviour attached afterwards by a component (a bonus tile, a store button, shop tiles, the health kit button), so every such call site passes a dummy empty lambda just to satisfy the signature. That clutters the setup code and leaves a pointless no-op listener registered on each of these buttons. Creating a button without a handler should be allowed, registering nothing in that case, so the setup code reads cleanly and the buttons carry only the listeners that matter.

Right now `Click(name, parent, onClick, text)` adds an `Image`, puts a `Button` on the same object, and unconditionally calls `button.onClick.AddListener(onClick)`. Callers that wire behaviour later — the `Bonus` tile, which then adds `bonus.OnClick`; the `IAPButton` for "coins_1000"; every shop tile built through `Tile`; and the `ButtonLevelItem` health kit, which adds `kit.OnClick` — all pass `() => { }`. Each of those buttons therefore ends up with an extra listener that does nothing, and the call sites are noisier than they need to be.

I plan to make `onClick` default to null and to guard the registration with a null check. Passing null straight into `AddListener` is probably not something I want to depend on, so the guard is worth having. Because `text` comes after `onClick`, the store button still has to pass `null` for `onClick` by position to reach `"1000"`. I could reorder the parameters or use a named argument instead, but reordering would affect every caller that passes a real handler with text, and a positional `null` is clear enough here. Callers that pass a real handler behave exactly as before.

The other call sites in the file that pass real handlers need a check to confirm none of them depend on the old required parameter in some way I haven't thought of. Other changed files may call this helper as well, and they should compile unchanged because the parameter only gains a default. A test should pin down two things. First, a button built without a handler has no persistent listeners from the helper, while the component's own listener still fires. Second, the store button still gets its "1000" label.